The password field on this page shows the stored password in plain text. It should be masked like a normal password input. Saving or refreshing the page must still post the existing password back unchanged, so users who leave the field alone do not wipe their stored password.

Right now the `PasswordTextBox` is a plain single-line TextBox styled "textfield medium". Its data-binding handler fills `Text` from `GetPassword()`, not from the shared property lookup used by the other fields. The stored password therefore renders visibly in the markup. Setting `TextMode` to `TextBoxMode.Password` masks it. In password mode, though, the TextBox deliberately renders no value attribute. A postback would then send an empty string, and Save would probably store a blank password.

Leaving the box empty and treating empty as "no change" would mean changing the save logic, and I'd still need to check whether an empty password is ever valid. Instead I'll write the bound text into `Attributes["value"]` right after assigning `Text`. The browser still masks it, and the same value round-trips on Save and Refresh. A test should confirm the input renders with type password, and that a postback without edits keeps the stored password.